Hash.MakeHash caches results by name alone, so a name asked for first with one parent comes back with that first hash for every later parent. For example, "LibB" under "LibA" gives back the hash of plain "LibB". Hashes of the same name under different parents should be distinct, so that namespaced messages or IDs stay separate.

MakeHash looks up m_Map[name] before doing any work. It returns whatever was stored first, whatever uParentHashValue is, and the summary comment even documents this as intended. So the hash seeded from a parent is computed only once per name. After that, MakeHash("LibB") and MakeHash("LibB", LibA) collide, depending on which was called first.

The fix is to key the cache on the parent as well as the name. I'll build the key from the parent's m_uHash, using 0 when the parent is null, plus a separator and the name, and use it for both the lookup and the store. Dropping the cache would also fix it, but then MakeHash("Finished") would no longer return the same instance as Messages.Finished, and callers rely on that. I need to check that NullHash with a zero hash and a null parent land on the same key, which is probably fine. The tests should check that MakeHash("LibALibB") differs from an unparented MakeHash("LibB"), and that the existing parented-equals-concatenated and Assert.Same checks still pass.